When a level ends, whether the player wins, loses, or the boss is defeated, the money-throwing weapon on the "moneyGO" object should be switched off along with the hamburger and boom weapons. Right now that step breaks, and the rest of the end-of-level cleanup is probably cut short. The money weapon should be disabled reliably in every end-of-game path, so the game stops cleanly.

In MakeUDeadWithoutBoss, the win and game-over branches look up the money weapon with GetComponent("Money Script") on the object tagged "moneyGO". They cast the result to Behaviour and set enabled to false. GetComponent with a string returns null when no component has that type name. The component on that object is probably MoneyThrower2 now, so the lookup probably finds nothing. Setting enabled on the null result then throws a NullReferenceException. That aborts the handler before boomScript is disabled and before the Destroy calls that follow.

I could wrap the call in a null check, but that would skip the disable without any error and leave the money thrower running. What I want is the correct type name, MoneyThrower2. I'm keeping the string form to match the neighbouring HanbergerScript and boomScript lookups rather than switching only this one to the generic overload. The string has to match the class name exactly, or it fails the same way again.

The same stale name appears in the boss handler's game-over and BossGuale paths, and in CSHittedByEnemy's Lose and life-zero branches. The CSHittedByEnemy ones use RuntimeServices.SetProperty, which probably fails on null as well, so they all need the same fix. I should also search the project for any other "Money Script" strings.

A test should trigger win, game over, and boss defeat. It should check that no exception is raised, that MoneyThrower2 ends up disabled, and that boomScript is disabled and the following destroys still run.